The bands drawn over the grid are not placed reliably when scrolling horizontally. If a band's first and last columns are both out of view but columns between them are still showing, the band vanishes. Partly visible edge columns can also let the band run past what is shown. A band should cover exactly the on-screen part of its columns whenever any of them shows.

Right now SP_Zone takes the display rectangle of only the band's first column, AColonneDébut, and of its last column, clamped to the last grid column. It asks for both with cutOverflow False. If both widths are zero it returns Rectangle.Empty. Otherwise it picks the left edge from whichever end is visible, and the right edge the same way. That logic assumes at least one end column is on screen. When the grid is scrolled so that both ends are off screen but the middle is visible, the band disappears. Also, with cutOverflow False a partly scrolled column gives its full rectangle rather than the shown part, so the band can extend past the visible area. Column measurements here may also be unreliable under Mono (the shared GetColumnsWidth reports 0 there), which is probably another reason not to lean on the two end columns alone.

I'll walk every column from AColonneDébut to the clamped end. I'll take each one's display rectangle with cutOverflow True and union the ones with non-zero width. The band's X1 and X2 then come from that union, and the zone is empty only when no column in the range shows. If AColonneDébut is past the column count, the loop simply never runs, so the separate guard is no longer needed. Hidden columns in the middle are skipped naturally. The vertical part of the computation stays as it is. A test should scroll so only the middle columns of a band are visible, check clipping of a half-visible edge column, and check a start index beyond the column count.